A running NeatView window has no way to hear from another NeatView process. For example, a second launch cannot tell the windows already open to do something. Every custom-chrome window should receive named messages posted to it by other processes of the same program, including an optional text parameter.

CustomChromeWindow already hooks its window procedure. It does this in OnSourceInitialized, because the comment there notes that the hook needs the HWND, which only exists from that point. The cross-process messages are posted to top-level windows by handle, so the window needs something that listens on that same HWND. I'll construct the message wrapper, MsgWnd, with the window, right after CompatibilityMaximizedNoneWindow and before UpdateLayout. Creating it in the constructor instead would fail, since there is no handle yet. Callers then subscribe to its custom-message event, and only message names that the process has registered through WindowProcUtil come through.

The native RECT and MINMAXINFO structs now sit in NeatView.Interop, so this file needs that namespace too. That is probably for the maximize handling. I'm also writing IsMouseOverFromHook's parameter as IntPtr rather than nint, to match the other window-procedure code, which uses IntPtr throughout. A test should post a registered message carrying a parameter and check that the event delivers the name and the text. It should also check that unregistered messages and a zero parameter, which yields null, are handled.